When the last parameter is removed from a parameter group, the group stays behind as an empty shell. Any enclosing groups that end up holding nothing also stay. Node layers then keep listing groups that no longer contain anything. What is wanted is that removing a parameter also removes every group the removal leaves empty, up to the topmost one, while sibling groups that still hold content are kept. Separately, calling ResetToDefaultValue on a read-only parameter throws. A read-only parameter already holds its default, so the reset should simply succeed and leave the value unchanged.

Today the parameter collection calls Group.RemoveEmtpyGroups from BeforeRemoveItem, so the group runs its check while the parameter is still counted. RemoveEmtpyGroups also recurses into ParentGroup before it checks itself. The parent therefore still sees this child as a subgroup, and the child still sees the parameter. The result is that nothing is ever removed by this path, and the doc comments even describe that behaviour. The fix is to reverse both orderings. The check should run after the item is gone, by using AfterRemoveItemBeforeRaiseDetached instead of BeforeRemoveItem. Each group should remove itself first and only then ask its parent to check.

Because a group that removes itself from its collection may lose its link to its parent, I want to capture ParentGroup into a local before the removal and recurse through that local. I also want to guard the removal with ParentCollection being non-null. A group that is not sitting in any collection has nothing to remove itself from, and the Remove call on the cast to Groups would otherwise fail on null. The topmost group lives in the node layer's ParameterGroups, so it is removed too once it is empty. I could have kept the top-down walk and had each parent discount the child being removed, but that requires passing state around. Bottom-up order after the removal is simpler and matches what the hooks already offer.

For the reset, the Value setter throws InvalidOperationException when ReadOnly is set, and ResetToDefaultValue currently goes straight through it. I want to skip the assignment when ReadOnly is true, still set MakePersistent to false, and return this. The setter itself should keep rejecting every set. The comment on the setter needs to stop claiming that the reset throws.

Tests should build a node layer with an Outer group wrapping an Inner group that holds a single parameter, plus a Kept sibling group. Removing that parameter should leave only "Kept". A second test should construct a read-only DoubleParameter with value 1 and check that ResetToDefaultValue returns it with 1.0 and does not throw.